For left-handed players, rebuilding the UI shards keeps any existing shards that were already mirrored and then mirrors them a second time, which flips them back to the right-handed layout. Also, removing overlay screen effects leaks their materials. Both the shard layout and the overlay cleanup need fixing.

When `_allShardsReady` is false, the rebuild path clears `allShardGOs`, rebuilds the set, and calls `MirrorAllShards()` once at the end if `VRPlayer.preferredHand` is `LEFT_HAND`. The comment there already admits the problem: shards kept from an earlier build are mirrored again, and since mirroring twice cancels itself, they end up right-handed. The simplest fix is to mirror the current set once before clearing the list. That restores the kept shards to the right-handed base, and the single mirror at the end then handles old and new shards the same way. I prefer this to tracking a per-shard "already mirrored" flag. I need to check that `MirrorAllShards` copes with a list that may be empty or hold destroyed entries on the first build. A test should rebuild twice in left-handed mode and confirm the positions match the positions after the first build.

Separately, the overlay removal loop destroys each effect's `go` but leaves its `material` alive. I'll destroy that material as well.